In ArtifactItem's loading code, the max level is parsed into a throwaway local and then copied onto the maxLvl field. That extra step adds noise without doing anything. The goal is simpler code that behaves the same, so a maxlevel value that is not an integer still becomes -1.

Right now the loader declares a local int maxLevel. It calls int.TryParse on the "maxlevel" attribute of the item's first child, sets the local to -1 if parsing fails, and then assigns maxLvl = maxLevel. The local only exists to be copied once. TryParse can write straight into the maxLvl field through out, because maxLvl is probably an int field of the class (the copy implies that). On failure I still assign -1 explicitly. TryParse leaves 0 in the out target when it fails, and the check does not rely on that. So the result is the same: an integer stays as parsed, anything else becomes -1.

This is a small cleanup in the same spirit as removing redundant casts and calling DOScale as an extension method elsewhere. baseDPS, currentDPS and the image lookups are left as they are. A test should check that a numeric maxlevel keeps its value and a non-integer one gives -1.